The diamond shop page has three faults. Its VIP progress slider is never filled in, so it doesn't show how far the player is toward the next VIP level. The page switch button has no label when the panel first opens, because the label is only set after a tap. And while the panel is open it ignores changes to the player's data, such as VIP experience, so the "diamonds needed" count stays stale. The wanted outcome has three parts. The slider shows progress between the current level and the next. The button reads "查看VIP" on opening. The open page refreshes when the player's data changes.

When the diamond shop opens, the code turns on m_UIBuy and turns off m_UIInformation directly. Only _SwitchDiamondShopPage sets m_labChangeBtn, so the label is empty until the first tap. I'll move the show/hide and the label into one method that takes which page to show. Opening then calls it with the buy page, and switching calls it with m_UIBuy.activeSelf. This is simpler than copying the label line into the open path, and it keeps the two paths from drifting apart.

In _UpdateDiamondShop, the labels use the next level's VipTplItem, but nothing sets m_VipSlider. Progress should be measured from the current level's need_diamond up to the next level's, not from zero. Otherwise a VIP 5 player at 1700, with VIP 5 at 1000 and VIP 6 at 2000, would show 0.85 when the right value is 0.7. So I'll look up both the current and the next template once from the array, with the usual fallback when vipTplItems is null. If no current entry exists, the floor is 0. If no next entry exists, the player is at the top level and the slider is full. I'll clamp the result to 0–1 in case the experience is out of step with the templates. If two adjacent templates share the same need_diamond, the division would break; that is probably not in the data, but I should check the template table.

For the live refresh, the notification case handled just above REGET_SHOP_COMMODITY_DATA already refreshes _shopPanel. I'll call _UpdateDiamondShop there too, so an update such as playerVIPExp redraws the open page. I still need to confirm that _UpdateDiamondShop returns early when _diamondPanel is absent or closed, since this notification arrives at any time. The test should check three things. The label reads "查看VIP" on open. After a playerVIPExp reply of 1700, m_labNeedDiamondNum shows 300. The slider value is 0.7.